The ImageButton and CircleImageButton controls expose their "ButtonToolTip" dependency property through a field named ToolTipProperty. That name hides the standard WPF ToolTip property and breaks the usual naming convention, which confuses XAML tooling and code that looks it up. Its identifier should match the property name.

Right now ImageButton declares a static field called ToolTipProperty, but it registers "ButtonToolTip", and the ButtonToolTip accessors read and write through it. Because the controls derive from FrameworkElement, this field hides the inherited FrameworkElement.ToolTipProperty. Anyone who writes ImageButton.ToolTipProperty expecting the normal tooltip gets the custom string property instead. WPF tooling and binding also expect a field named after the registered name plus "Property". CircleImageButton has the same pattern, so I'll fix both the same way.

I'm renaming the field to ButtonToolTipProperty instead of renaming the registered property to "ToolTip", because "ToolTip" would clash with the inherited property and could break XAML that sets ButtonToolTip. The registered name, type and default stay as they are. Other code may still reference the old field name, so I need to search for it. A test should check that ButtonToolTipProperty.Name is "ButtonToolTip" and that ToolTipProperty now resolves to FrameworkElement's property.